The promo, sales-event and collection popups load their art from images that must ship with the game and be listed. Nothing checks this today, so an image that is missing or unlisted can go unnoticed until a player opens a blank popup. I want a test that proves each of these popups shows its shipped image, and that the log names no image as missing.

The shop tests already drive these popups. They set up a promo player, open the map and tap through popup_promo, popup_sales_event and the collection screen, and they check whether a popup is shown. What they don't check is whether the art behind each popup resolves. If an image is absent from the listing, the popup may still appear, with an empty texture and a "does not exists on listing" line in the log. I'll write one test that walks the same path inside Logged. It asserts that popup_promo/image has mainTexture named pack_hc_promo_1 and that the sales-event image is pack_hc_3, with the 1f delay on btn_chapter. It also asserts that the collection reward atlas contains reward_hardcurrency_off.

Checking texture names alone could miss a missing image that is loaded under a fallback. Checking the log alone could miss an image that loads the wrong asset. So I pin both: the exact names, and the absence of the missing-from-listing message anywhere in the captured log. The ids J21 and J27 go in the test name to tie it to those items.